In UIAnimationHandler, the local variable that holds each newly instantiated circle handler is named RefMovingHandler_Ptr, which is misleading. It is not a moving handler and not a pointer. Give it a name that says what it holds, so the spawning loop reads clearly, with no change in behaviour.

Inside the loop that places circles, the code instantiates the _circleHandler prefab and stores the result in a local called RefMovingHandler_Ptr. It parents the object to this transform, calls createCircleEffect on its CircleHandlerScript with _pos and _CircleTexture, and adds it to circleHandlerArray. The name suggests a moving handler and a pointer, and both are wrong: it is a plain GameObject reference to a fresh circle handler. That makes the code harder to read next to the later loop, which iterates circleHandlerArray with a local called circleHandler.

I'll rename it newCircleHandler. That follows the prefab's name and separates it from the circleHandler local in the reverse loop that follows. The variable lives only inside the loop body, so no other code refers to it and nothing else has to change. Behaviour stays exactly the same, so the only check needed is that the project still compiles and circles still appear.